The test helpers read the meter database with their own SqliteConnection and reader loop. They should read it through the programs' own database class, so the tests check the same path the application uses and do not keep a second copy of the loading code. The same goes for simulating mouse input. The drag test calls the protected OnMouseDown, OnMouseMove and OnMouseUp handlers through inline reflection boilerplate. Tests should be able to raise any such control event in one short, readable line, the way a click already can be.

Right now meterRows opens MiniMeter_Data.mdb directly with a SqliteConnection. It runs a SELECT over Columns and copies indexes 0 to 5 of each reader row into a string array, then joins the values with "|". That duplicates what TB_sql.TB_sql already does for the application. I'll switch to creating a TB_sql.TB_sql and calling open with the directory plus a trailing Path.DirectorySeparatorChar, the file name and an empty third argument. Then I iterate getTable's rows as String() and join them the same way, and call closeSql at the end. I expect getTable returns an enumerable of string arrays whose values read like the old ToString output, but I still need to check that against TB_sql, especially how it renders nulls and numbers. The fixed count of six columns goes away, because the row array comes straight from the query. One gap: if getTable throws, closeSql is skipped, since there is no Using.

For events, click already reflects on Control's OnClick. I'll generalise that into raise(target, methodName, args) and make click a one-liner over it. Then the drag test in MiniMeterTests can replace its three inline GetMethod/Invoke calls with raise. I'm choosing a name-based helper rather than separate mouseDown/mouseMove wrappers, so any protected On* handler declared on Control that takes one EventArgs argument stays reachable. A misspelled name will surface as a null-reference failure, which is acceptable in test code.

Existing tests should pin this down. The drag test should still move the form by 5 pixels, and any test that compares meterRows output should still see identical strings.